The invoice support code and the purchases wrapper are full of casts that add noise and can fail badly. Tax totals and the freight-tax checks reach the invoice utility through an `as InvoiceUtil` cast. If that cast does not match, it yields null and the call fails with an unclear null-reference error instead of a clear one. Duty total and the new-unit setup also cast explicitly. The goal is plain, typed access to these values with the same results, and no reliance on runtime casts that can fail without saying why.

Today `GetTaxTotalAmount` and the freight first-tax and second-tax setters reach the invoice utility as `(APARInvoiceModel.APARInvoiceUtil as InvoiceUtil)` just to read `TotalTaxAmt`, `ShowFirstTax` or `ShowSecondTax`. In the same conditions, `FirstFreightTaxEnabled` and `SecondFreightTaxEnabled` are read from `APARInvoiceModel.APARInvoiceUtil` without any cast. The two styles sit side by side, which is confusing. The `as` form is also fragile: a non-matching instance becomes null and fails later, away from the real cause. In the payables wrapper, `DutyTotal` is hard-cast to `Money`, and the nearby comment notes that this throws when the model holds another type.

I plan to drop the casts and use the members directly. That only compiles if the declared type of `APARInvoiceUtil` exposes `TotalTaxAmt`, `ShowFirstTax` and `ShowSecondTax`, and if `DutyTotal` is declared as `Money`. I need to confirm both in the model types; they probably need typing changes elsewhere. I prefer this to swapping `as` for a hard cast, because a hard cast still fails only at runtime. With proper typing, the compiler catches a mismatch. The call `SetupNewUnit((short)0, unit)` becomes `SetupNewUnit(0, unit)`. A constant 0 converts implicitly to `short`, so behaviour stays the same either way, but I should check that no other overload now wins.

Behaviour should not change. Tests should pin the tax total amount, and check that freight tax 1 and 2 are accepted only when the matching tax is shown and its freight tax is enabled. They should also check the duty total value and adding a new unit to an invoice line.